The parameter model and the parameter naming service now use different member names, so the parameter naming code in App.Codegen no longer lines up with them. It needs to follow the current names so the project builds again. The naming must behave exactly as before: same fallback to the label, same code name for both name slots, and the same re-run when any slot is empty.

ApplyNaming takes the parameter's JSON name as its original name, or falls back to its Name (empty if null). It stores that in OriginalName, runs Name through _namingService.ToParameterName, and writes the result into both PropertyName and ArgumentName. If the JSON name was empty, it writes the original name back with SetJsonName. The second method throws when no naming service is given. It re-runs a fresh ParameterNamer whenever PropertyName, ArgumentName or OriginalName is empty. Those members now go by other names: Label, Description, Hint, Placeholder, GetName/SetName, and GetName on the naming service. Sibling classes such as ServiceNameBuilder and the type-name resolver are being moved to new names in the same way.

I only swap member names and keep the logic as it is. Mapping each old member onto its new one keeps the fallback and the null handling identical. Other callers of the old parameter members probably need the same update, and that still needs a look. A test should check four things. A parameter with an empty name and a set Label gets Description equal to the Label, and GetName is then set to it. Hint and Placeholder both hold the naming service's output. A null Label gives empty strings. The second method calls the namer only when one of Hint, Placeholder or Description is empty.